Several controller actions cast absence users to the base `User` type before passing them to the manager or to action messages. Examples are `(User)cal.User`, `(User)user`, `(User)absenceUser` and `(AbsenceUser)mgr.LoggedUser`. These casts are noise, and they can get in the way as the user types change. The same objects should be passed directly, and permission checks, holiday lookup, memo lookup and message association should behave exactly as before.

Right now the entry view takes `cal.User` and casts it to `User` in two places. The first is when asking `MayViewEntriesOfUser` whether the logged-in user may see it, with `isDeputy` as the fallback. The second is when appending `GetHolidayListOfUser` results to `cal.User.ActualRegionHolidays`. The memo helper casts `user` to `User` both to read `Memo` and to call `GetUserMemo` when the memo is empty. Related controllers do the same. They cast when setting `ActionMessageEX.AssociatedUser`, and when they wrap `mgr.LoggedUser` in a `List<AbsenceUser>`. The cast direction suggests the absence user type is assignable to `User`, probably through inheritance. If so, every cast is redundant. An explicit cast could also mask a type mismatch at runtime instead of surfacing it at compile time.

I'll drop the casts and rely on implicit reference conversion. I won't add overloads or wrapper methods, because the manager methods already take the base type. Before doing this I need to confirm that no user-defined conversion operator sits behind these casts. Removing one would silently change which object gets passed, not just how the code reads. The build is the main check: every call site must still resolve to the same overload. A test should confirm three things. A non-deputy without rights is still refused. Holidays still accumulate on `cal.User`. A user with an empty `Memo` still gets the value from `GetUserMemo`.